When a user changes their password, the record is saved, but the machine name stored as the modifier comes out empty. The session key that is read is spelled differently from the one that holds the machine name. Password changes should record the real machine name, the same way other edits do.

In Change_Password, the update fills objUserDetail.MachineName from Session("MACHINE NAME"), with a space in the key. The other audit fields come from keys without spaces, such as "User_Name" and "LocationId". The machine name is probably stored under "MACHINE_NAME", so this lookup finds nothing. CStr of Nothing gives Nothing rather than an error, which is why the save still works and shows 'Data Saved Successfully' while the audit column is left blank. The right fix is to read the key that is actually set, not to add a second session entry under the spaced name. I still need to check where the login code sets the key, and search for any other page that reads "MACHINE NAME".

A test should change a password and then query the user row directly through the PostgreSQL helper. It should check that the machine name column matches the session value and is not empty, and that the record-modified count went up by one.